Across the FootballShared SDK type classes, the EbxClassMeta and EbxFieldMeta attribute arguments carry redundant casts like (ushort) and (byte), applied inconsistently. Some files cast every argument, others only a few. This clutters the generated-looking type definitions and makes them harder to read and diff. The attribute arguments should be written as plain literals everywhere, with the values unchanged.

Today the class attribute reads EbxClassMeta((ushort)34, (byte)8, (ushort)40, "FootballShared"). The field attributes are written the same way, for example EbxFieldMeta((ushort)8307, 48u, null, false, (ushort)0). Elsewhere the same attributes already appear partly uncast, such as EbxClassMeta((ushort)34, 8, 8, ...) or EbxFieldMeta(24709, 80u, ...). That suggests the constants convert implicitly to the parameter types. C# allows an int constant to convert to ushort or byte when it fits, so the casts do nothing. I strip them and keep every number, the uint suffixes and the null/false arguments exactly as they are. I also leave an explicit (Type) null alone where it already appears.

The one edge case is overload resolution. If EbxClassMeta or EbxFieldMeta has an overload that takes int, removing a cast could bind to a different constructor. I need to check the attribute definitions before going ahead. There are many files, so a build after the edit is the main check. A round-trip read/write test of one type can then confirm the metadata values, such as the 34/8/40 in this class, come out the same.